Two mappings in the SOAP service models, for residence-permit documentation details and for certification-practice details, turn their `Dettagli` lists into DataSets with named arguments that the mapper does not accept. The project does not build. The DataSets these services send must still use the same table names. Their columns must be named from the display names. Row state must not be applied to the rows. That keeps them in line with the other service models.

Both `Dettagli` assignments call `SOAPMapper.Map<T>` on a list and pass `fill: true, useAnyNameSpace: false`. The list-to-DataSet overload of `Map` takes `dataTableName`, `useDisplayName` and `useRowState`. Neither named argument matches, so overload resolution fails and the build breaks. The same problem appears in the elettorale models, where `useTheLatter: false` has to become `useRowState: false`. Other files need namespace fixes so everything compiles together.

It is unclear what `fill` and `useAnyNameSpace` were meant to do. The closest intent the overload offers is column names from the `DisplayAttribute` and no row-state handling. So I pass `useDisplayName: true, useRowState: false`. Both equal the defaults, but stating them explicitly records the intent, and `useRowState: false` matches the elettorale call sites. I keep the table names as they are: "Table" for the permit documentation and "Dati" for the certification details. I considered adding a new overload that accepts the old parameter names, and decided against it. It would only keep unclear flags alive. The overload is now an extension method, but the static call form still resolves, so I leave it.

One edge case: the permit mapping guards against null with `d.Dettagli ?? []`, but the certification mapping passes `d.Dettagli` straight through. How `Map` handles a null list still needs a look. A test should map a small list for each DTO and check the table name. It should also check that column names come from the display attributes and that the rows are not marked by any `RowState` property.